The socket client in CoreLibDaemon cannot be reused after it disconnects. Calling Connect again after Disconnect fails, because the socket and its connect state are gone. A server closing the connection is not reported either: the client only stops receiving and never raises OnDisconnected. Repeated sends can also trip over one another through a shared send state. I want a client that reconnects cleanly, notices when the server drops it, cleans up its per-operation resources, and has a finalizer that follows the usual dispose pattern.

Today Disconnect shuts down and closes the socket, then sets socket and connectArgs to null. Connect uses both without checking them, so a second Connect fails with a null reference. Send keeps reusing a single sendArgs and only resets its buffer. If a send is still in flight when the next one starts, that shared args object is used twice at once. In Receive_Completed, a zero-byte read or a socket error simply returns. A server-side close therefore leaves the client looking connected, and OnDisconnected never fires. The finalizer calls the public Dispose(), which is wrong on the finalizer thread, where managed objects may already be collected.

My plan is to rebuild the socket and connectArgs in Connect whenever socket is null, rather than keeping a closed socket around, since a closed Socket cannot reconnect. Send gets a fresh SocketAsyncEventArgs with Send_Completed attached on every call, and Send_Completed disposes it afterwards. For a server close, Receive_Completed calls Disconnect when IsConnected() is still true. A receive that fails because our own Disconnect closed the socket then does nothing extra. Both paths take a shared disconnectLock so they cannot shut down the same socket at the same time. The lock is a plain monitor and can be entered again by the same thread, so Disconnect nesting its own lock inside Receive_Completed's is fine. Disconnect also disposes connectArgs before dropping it, and the finalizer switches to Dispose(false). I still need to confirm that a protected Dispose(bool) overload exists in the IDisposable region.

One edge case: OnDisconnected is still raised outside the lock and even when nothing was connected. Tests should check that connect, disconnect and connect again works. They should also check that OnDisconnected fires once when the server closes, that several sends in a row all complete, and that a local Disconnect during a pending receive does not throw.